When no customers exist yet under a parent, the first-customer code generation in ConvertAsan6ToAsan7 special-cases the zero counter with hard-coded strings. That duplicates the general formula. Code generation should follow one rule, producing the same codes, so it is easier to read and maintain.

In both empty-list branches, the ones guarded by lstCustomer.Count <= 0 and, in the second case, parent.Length == 12, the code checks whether Cpdcuvis is zero. If it is, it assigns a literal ("001" or "000001"). Otherwise it parses that same literal, adds Cpdcuvis, and pads the sum back with ToString("000") or ToString("000000"). When Cpdcuvis is 0, the formula already yields 1 padded to "001" or "000001". The special case is therefore redundant, and I can collapse each branch to the formula alone. The Cpdcuvis++ and the return stay exactly as they are.

This is a pure simplification, so behaviour should not change. A test should pin down that with Cpdcuvis at 0 the codes are "001" and "000001", and that with 1 they are "002" and "000002". I am not adding an upper bound. Past 999 the three-digit format simply grows wider, as it already did in the old else path.